The launch dialog reads the session's policy out of the launch data a second time, into a separate variable, just to build the capability chips and the camera note. That duplication invites the chips drifting from the rest of the dialog. The chips and camera note should use the same policy object the dialog already holds, without changing what the user sees.

In the capability section, LaunchDialog calls Json.Obj(it, "policy") again and stores it in pol2. It then uses pol2 for each Json.Bool lookup behind the "Paste into the desktop", "Copy from the desktop", "Upload files" and "Download files" chips, and for Json.Str(..., "cameraNote"). Earlier in the method there is already a variable named pol. It is probably the same policy object taken from it, though I still need to check where pol is assigned to be sure it points at the same thing. If it does, pol2 is a redundant second lookup. If someone later changes how pol is derived, for example with a fallback or defaults, the chips would quietly ignore that change.

The smallest fix is to drop pol2 and read from pol in the foreach over caps and in the cameraNote lookup. That is better than keeping both variables or renaming pol2, because it leaves one source of truth. The rule that a missing capability shows as off still comes from Json.Bool, and an empty camera note still adds nothing. A test should check that each chip's on/off state and the camera note follow the same policy the rest of the dialog uses, including when a capability key is absent.